When a new portal is shot while two already exist, the wrong portal can be removed: whichever wall the tag search happens to list first goes, not the oldest. The oldest portal should always be removed and the new one linked with the survivor, so teleports stay predictable.

The existing test already shoots portals and checks that touching a portal wall moves the player to the linked spot. When a further portal is shot, the code probably picks the portal to drop by searching for portal-tagged objects and taking the first hit. That only works when the search order matches creation order. Re-shooting wall1, which the search lists first, exposes the problem: wall1 is the newest portal, yet it would be treated as the one to remove. I would rather record portal age explicitly than lean on the order the tag search returns, because that order depends on the scene and not on when portals were made.

The test should shoot wall1, then check that wall2, the oldest, returns to the "Portable" tag. It should then touch wall3 and wall1 in turn, checking that each sends the player to the expected position, (6.00, 1.80, 11.00) and (16.00, 1.80, 11.00). That proves the new pair is linked both ways.